The audit-stamp members of the property enums in the data access layer (EmployeeUDFProperty, BRTransProperty, InvInfoProperty, AcctDeptRelProperty, JournalEntryTYProperty, InvtTaxDetailProperty and others) are now named AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The mapping code still switches on the old AuditStampDate-style names, so it no longer builds. The mappers should use the new enum names. Each must still map to the same columns and produce the same parameter values as before.

In this mapper, the switch that picks a column name for an EmployeeUDFProperty and the switch that builds a DbParameter from MyDHO both have cases for AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. The enum members now use an underscore between AuditStamp and the field name, so these cases refer to members that no longer exist. The same pattern is in the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers, and probably in more mappers that I still need to go through.

The fix is a pure rename of the case labels. The column names stay dtASDate, tmASTime, sASUserId and sASOrgId. Date and Time still bind as DbType.DateTime from MyDHO.AuditStamp.Date and .Time. UserId and OrgId still bind as DbType.String with Size set from the string length. I could add aliases to the enums to keep both spellings. That would leave two names for one value, and a switch that used both spellings would reject the duplicate case values. Renaming the call sites keeps one spelling across the layer.

I am not changing behaviour here. A null UserId or OrgId still throws when Length is read, as it does today. A useful test sets each of the four audit-stamp properties on an employee UDF record. It then checks the column name and the parameter value, DbType and size for each one. That confirms the renamed members still reach the same branches. A full solution build will also find any other callers of the old names, such as UI or business-layer code.